The boss subclasses each keep their own names for the same shared ideas: the running attack timer, the attack hit object, and where the unit list comes from. The dragon boss still uses its own names, so it does not line up with the shared boss base and the other bosses being brought onto the same members. The dragon should use the shared members and the battle script's unit lookup. Its behaviour must not change: hit windows, the one-off fire shot, the early end of an attack, and target choice stay exactly as they are now.

Right now the dragon's CheckHitEnabled works out which phase the attack is in by subtracting AttackTimeEllapse from BossParameter.AttackTime. It then tests three thresholds in order: HitEndTime, then HitStartTime, then (when UseFire is set) FireShotTime. Inside the hit-end and hit-start branches it turns the collider on or off through AttackObject and sets off effects for that phase. In the fire branch it casts AttackObject to SwipeBossFire and calls ShotToTarget toward AttackPos. The cancel path elsewhere jumps to the end of the attack by setting AttackTimeEllapse to AttackTime minus HitEndTime, so on the next check the first branch is taken. The target search builds its candidate list through BattleMain.GetUnitList.

The problem is one of naming across the boss family. Dragon2, Wyvern and Sachiko are moving their private names (HitObj, HitCollider, m_atkStartTime, EnemyAttack, AttackParam) over to shared names: AttackCollisionHit for the hit object and, in Dragon2 and Wyvern, AttackTimer for the running timer. Wyvern and Sachiko also move to BossAttackParam. The dragon should follow the same pattern, so that one base-class concept has one name and the phase logic reads the same in every boss. I'm keeping this a straight rename rather than pulling CheckHitEnabled up into the base. The subclasses differ in too many ways to share it: Dragon2 shoots at GetTarget(), Wyvern fires extra fire pieces, and Sachiko walks child hits. So I'll move AttackTimeEllapse to AttackTimer and AttackObject to AttackCollisionHit everywhere in this file. I'll also move the unit lookup to SwipeBattleScript.GetUnitList, with the same filter delegate: soldier or king, not dead, on the enemy side, and closer than TargetMinDistance. The dragon still reads its thresholds from BossParameter, and I leave that untouched here. Whether it should later line up with BossAttackParam the way Wyvern and Sachiko do still needs a look.

Behaviour has to stay exactly the same, so a few details matter. AttackTimer must count the same way AttackTimeEllapse did, because every comparison here is "AttackTime minus timer is at least threshold". If the shared timer counted the other way, every phase would flip. I need to confirm that in the base class. The early-end assignment has to keep writing AttackTime minus HitEndTime, since that lands exactly on the boundary the first branch checks with >=. The fire cast needs AttackCollisionHit to hold a SwipeBossFire on dragons that use fire. It is probably typed as a common hit base, so the explicit cast stays. The null checks stay in front of each use, so a boss with no hit object still flips IsHitEnabled without touching a collider.

Other changes go with this. Every remaining use of the old names in this file has to go, including any spots beyond the phase check and the cancel path. The base class has to expose AttackTimer and AttackCollisionHit, and whatever used to assign AttackObject and move AttackTimeEllapse forward must now do the same for the new members. Otherwise the timer never moves and no phase ever fires. SwipeBattleScript.GetUnitList has to be callable statically with the same predicate signature.

A test should run one dragon attack and check the order of events. The fire shot should happen once, only with UseFire on, and before the hit starts. The hit should switch on at HitStartTime and off at HitEndTime, with the matching effects. Cancelling partway through a multi-step sequence should go straight to the hit-end handling. Target selection should give the same candidates as before for the same layout of units.